Selecting a scene object that carries rotate, zoom or move modules no longer connects those modules to their panels in the attribute UI. The panel entries are now named plainly ("Rotate", "Zoom", "Move") rather than with a "(Clone)" suffix, so the lookup fails. The panels should bind again, and the attribute UI should keep track of the object it is currently showing.

After SetID(obj), the code walks the children of prefabGrid. For each matching entry it activates it and calls AddRot.Set, AddSca.Set or AddPos.Set with the ui_rotate, ui_zoom or Test_ component found under "Rotate(Clone)", "Zoom(Clone)" or "Move(Clone)". Those Set methods store the panel and write the object into panel.obj. The panel children are evidently no longer runtime clones, so they don't carry the suffix. Transform.Find then returns null, and the GetComponent call on it throws before the panel ever learns its object. The fix is to look them up by their plain names. I also store obj in addObj right after SetID so other handlers in this class can reach the current object. I still need to check that the field exists and how it is used.

I considered finding the components by type with GetComponentInChildren, which would not depend on names. Matching the names to the panel hierarchy is the smaller change, and it keeps any two same-typed children apart. Transform.Find also finds inactive children, so activation order is not an issue. I should still check that no other code searches for the "(Clone)" names.

A test should select an object with all three modules and assert that each panel's obj equals that object and that addObj is set.